The test suite for the Tripod Invasion custom-asset loading covers only missing files. It does not check what happens when a dropped-in asset is present but broken. A hood OBJ with no faces, a truncated WAV, or an undecodable JPG should not break spawning. The game should use its procedural hood and horn, and it should log a clear message naming the bad file. The "Log Status" settings entry should report the asset folder and, for each expected file, whether it was found. A multi-material aircraft OBJ with an MTL should render each part with its own material.

The existing tests start the host with a set of files in the asset folder and check the log. The one I can see checks that sounds the warm-up looks for, such as nuke.wav, are skipped silently when missing. Nothing pins down what happens when a file exists but is unusable. A user is far more likely to drop in a bad export than to have everything perfect, so that path matters more. My plan is to extend this test class with three facts and keep all of them at the menu and log level, so they keep working even if the loading internals are reorganised.

For the broken-asset case I feed an OBJ that has vertices but no faces, a WAV whose RIFF header is garbage, and a texture that is plain text. Spawning through "Tripod Invasion/Spawn Tripod Now" must still give exactly one tripod. Its Parts must report UsesCustomHood false, MainHood must still have a mesh, and the horn clip must be the procedural one, named "proc_horn". The log must say "Unsupported WAV format: horn.wav" and "Could not decode TripodHood.jpg". Checking UsesCustomHood is false matters, because an empty OBJ could otherwise produce a zero-triangle mesh that counts as loaded. Whether the loader already emits those exact strings still needs a look.

For status logging I clear the log after start so the warm-up chatter does not cause false matches. Then I press "Tripod Invasion/Settings/Log Status" and match the folder path, a FOUND line for TripodHood.obj, and a "procedural fallback" line for F22.obj. I use regexes with \s+ so column padding does not matter. I also check "Tripods: 0 alive" and that a README.txt is written into the folder.

For the aircraft case I give the F-22 an OBJ with mtllib, two usemtl groups, and an MTL where Skin has map_Kd camo.png and Glass only has Kd 0 0 1. After calling the F-22 strike and running frames, I find "Mil_F22". I assert two submeshes, a first material whose texture's first pixel equals the PNG colour, and a second material with no texture whose colour is blue. This fixes that material order follows usemtl order and that Kd is applied when there is no map. I spawn a tripod first, since the airstrike probably needs a target.